In the create-products wizard, if building the selected product's parameters tab fails once, every later tab change does nothing until the wizard is reopened. Once a build error has been raised, the wizard should go back to responding to tab changes normally instead of staying stuck.

SelectedProductParametersTabChanged uses _isInitializing as a re-entrancy guard. It returns early when the flag is set, sets it, awaits BuildSelectedProductTabContent, and then clears it. The clear only happens if the await finishes normally. If the build throws, the flag stays true and every later call takes the early return. The comment above the guard even describes this stuck state. The fix is to wrap the await in try/finally so the flag is reset on every path. The exception still propagates, which I want so that whatever surfaces errors today keeps doing so. I am not swallowing it with a catch. I also update the comment so it no longer describes the stuck state.

The legacy view model uses the same pattern around its own BuildSelectedProductTabContent, and there the stuck flag also makes SelectedProductChanged ignore events. It needs the same try/finally and comment update. A test should make the build throw once, then raise a second tab change and check that the build runs again.